Across the GUI window classes, local Transform variables carry generic names such as "transform", "transform2" and "transform3". This makes the window setup code hard to read: you cannot tell whether a variable holds the window, a child panel or a slot grid. In the crafting and creative-mode windows it also shadows the inherited transform member. The wanted outcome is locals named for what they hold, with no change in behaviour, so future edits to window lookup code are less error-prone.

In GUIWindowCrafting, a local named transform holds the "Crafting" child found under the crafting window. The code then pulls NGuiInvGridCrafting off it and calls ClearBadItems. GUIWindowCreativeMode does the same thing twice. In OnOpen, transform holds the transform that Open(EnumNGUIWindow.CreativeMenu) returns, which is searched for NGuiEdtItemFulltextSearch. In OnClose, transform holds the "Prefabs" child, which supplies NGuiListItemGroup. The name says nothing about the role. If these classes derive from a MonoBehaviour, a local called transform would also hide the inherited member. That inheritance needs checking, but the ambiguity is real either way.

I am only renaming the locals, to craftingTransform, creativeWindow and prefabsTransform. I considered inlining the lookups, but some of these values are read more than once, for the null check and then again for GetComponent, so inlining would repeat Find calls. Keeping one named local for each lookup preserves the current call pattern exactly. Every use of each local inside its own block has to be renamed. I need to confirm nothing later in those methods reads the old name, because a missed use could silently resolve to the inherited transform and still compile.

The same cleanup applies to the loot container, campfire and in-game menu windows. The campfire one is the most error-prone: slot3Grid's SetInputGrid must still receive slot2Grid's grid, exactly as transform3 received transform2's. No logic, condition or ordering changes. A quick check in play is enough: the crafting grid still clears bad items, the creative menu search field still gets focus, and the prefab groups still reset on close.